The breeding exit rules compare an animal's sex against Sow and Boar, but the rest of the code and the new exit-rule tests express sex as Female and Male. As a result, these rules do not line up with the sex values callers actually pass in. The sow-specific checks need to apply to female animals and the boar-specific ones to male animals. This covers the exit-date check, the culling-cause sex check, the culling weight bounds and the pregnancy state recorded at exit.

This file decides sex-dependent exit rules by comparing against Sex.Sow and Sex.Boar in four places. The exit-date branch only checks the last recorded event for sows. The culling-cause check rejects a cause not flagged for the animal's sex. The weight check picks the sow bounds or the boar bounds through GetMiniMaxiWeight. The pregnancy-state helper starts a sow at AwaitingVerif and leaves a boar at null. The new tests call GetPregnancyState with Sex.Female and Sex.Male, so the rules have to speak in those terms. I still need to check whether Sex keeps Sow and Boar as members at all. If it does not, this file probably does not even build.

Other enums here gain aliases so that old names such as AwaitingVerif, Open and Dead keep resolving. I could add Sow and Boar as aliases on Sex in the same way. I would rather move the six comparisons to Female and Male. That keeps one name per value for the type the tests and callers use, and the edit is confined to these sites. AwaitingVerif can stay, because it is now an alias of PregnancyState.Unknown.

Behaviour for any other sex value must not shift. The culling-cause check still lets it through without an error. The weight check still leaves minWeight and maxWeight at 0. Tests should pin several things. A female with no qualifying event comes out Unknown, and a male comes out null. A negative ultrasonography gives Empty, while covering or a positive ultrasonography gives Full. It would also help to cover the culling-cause sex error for female and male with the matching flag off.